The host program can only be driven by its own console loop: startup and command handling both sit inside Main, and the class is not public. A test project cannot start the game in-process, feed it the same commands a player types, and then inspect the game's state. Tests need to do exactly what the host does, one step at a time. Separately, when a tapped object gets its script, the script's own startup logic should run before the inspector values given on the command line, as it does in the scene, so those values are the ones that stay.

Today Main does everything inline. It sets the invariant culture, creates the "Main" GameObject with the Main component, and runs FramesPerCommand frames. Then it loops over Console.ReadLine, splits each line, echoes it, and dispatches click, hold, event, frames and quit. After each command that falls through the switch it runs FramesPerCommand frames. Because Program is a non-public static class and all of this lives in one method, a test assembly can't start the game or hand it a single command. It could only spawn the host and pipe text into it, which gives no access to static state such as JuegoManager.Pantalla or UsersManager.Player.

I plan to make Program public and split Main into two public pieces: one that performs the scene-open steps, and one that handles a single line and returns false on "quit". Main then becomes a loop that stops on QuitRequested, end of input, or a false return, followed by Engine.Quit. Keeping the command parser in the host, rather than copying it into the test harness, means the tests exercise the same code path the README commands go through. A harness can call the start step after seeding PlayerPrefs, and then call the command step once per command string. Blank lines and "#" comments must still return true without echoing. "frames" and unknown commands must still skip the trailing FramesPerCommand.

While I'm touching dispatch, I'll drop the default on Prepare's `from` and pass it explicitly: 3 for click, 4 for hold, since hold's fourth word is the duration. The upfront length checks on click, hold and event go away. That means a line too short for its command will now throw instead of being silently skipped. I'll need to decide whether that's acceptable, or whether Command should still reject short lines itself.

The ordering in Prepare matters. The script is fetched or added, and then the key=value pairs are written onto it. If the component is freshly added, its Start probably runs on the next frame, after the assignments, and could overwrite them with its own defaults. In the scene, Start runs first and inspector values are already in place. Running one Engine.Frame() right after getting or adding the component lets Start go first, so the command-line values are the ones that stand. For a component that already exists, the extra frame is just one more tick, which seems harmless but is worth keeping in mind for frame-counting tests.

Tests should pin down two things. A new player with an empty save should end up on the intro story screen. A seeded save should open the menu with the seeded money, diamonds and victories visible in the HUD text objects. Both tests should also require that Engine.Exceptions is empty. Each test needs fresh static state, so the harness will have to load the game assemblies anew per run.